When the server reports that the hero's combat power has changed, the client takes no visible action. The UI never hears about it, so the brief on-screen display of the new combat power never appears, and the shown value can stay stale. The user-property notification should reach the UI, like the exp, money and equip-skill notifications already do, so the change is shown for a moment.

InterEventBridge subscribes to InterClientEvent's events in one place and unsubscribes in another. Each handler forwards its param to the UI through ToUI, most of them under a ProtoConstants message id. For example, EXP_CHANGE goes to MESSAGE_EXP_SYSTEM, MONEY_CHANGE to MESSAGE_MONEY_NOTIFY and EQUIP_SKILL to GetEquipSkill. No path exists for the hero's property change. On the network side I am adding a handler for NOTIFY_USER_PROPERTY that reads the combat power into mMainCharacter.mAllce, plus a USER_PROPERTY event with its Call_ raiser. Without a bridge entry that event is raised with no subscribers, so the UI never learns of it.

I follow the existing pattern: one handler, OnUserProperty, that calls ToUI with MESSAGE_USERPROPETRY_NOTIFY. I subscribe and unsubscribe it next to EQUIP_SKILL so the two lists stay symmetric. A missing unsubscribe would double the display after re-registering.

The constant's spelling is odd. I still need to confirm that it is the id the combat-power UI actually listens for. The event is raised with null, so the UI side has to read the value from the main character rather than from the param. Whoever receives MESSAGE_USERPROPETRY_NOTIFY probably needs a look to make sure it does not dereference the param.

A test should raise Call_USER_PROPERTY after registration and check that exactly one UI message with that id arrives. It should also check that after unregistration none arrives.